Decimal positions in Tiled map XML are read wrongly on machines whose locale uses a comma as the decimal separator. For example, under German settings, x='8.5' does not come out as 8.5. Map parsing should give the same numbers whatever the user's culture is, so that objects such as paint pickups land where the map puts them.

ParseFloat in the map loader calls float.TryParse(str, out outFloat) with no culture. That means it uses CultureInfo.CurrentCulture. Under de-DE the period is not the decimal separator, so "8.5" either fails to parse and falls back to the default, or is read as a different number. The XML format always writes a period, so the culture must not matter here. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture. That accepts signs, decimals and exponents the same way on every machine. Other number parsing in the project (ints, colours) may have the same weakness and probably deserves a look, but ParseFloat is the clear culprit.

The test sets CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It then loads a small map with a paint_pickup object at x='8.5' and checks that the single paint tube's x is 8.5f / 16f. That pins both the parse and the tile-size scaling.